The outpatient charge service code does not compile. Several files import namespaces that do not resolve, or that resolve only under a different root. Some calls also pass arguments with `out` or `ref` modifiers that do not match the methods they call. I want the charge service assembly to build cleanly again without changing what charging does. That includes the green-recipe check that decides which detail table a test or operation prescription is read from.

In this file, both branches that choose the detail table call m_lngCheckGreenRecipe(p_strHjalririaId, RecID, out blnIsGreenRecipe). If the flag comes back true, they switch tableName to T_OPR_OUTPATIENTTESTRECIPEDE or T_OPR_OUTPATIENTOPSRECIPEDE. The compiler rejects the `out`, so the method's parameter is probably declared `ref`. I match the call to the declaration rather than change the declaration, because other callers may rely on it. The switch is harmless here: each call site already assigns blnIsGreenRecipe = false before the call, which satisfies `ref`'s definite-assignment rule. If the check leaves the flag untouched, the code still falls back to the normal table. The file also imports jalmeDor.Opd.Charge.Ins, jalmeDor.Opd.Charge.Vo, jalmeDor.Base.Public.ValueObject and jalmeDor.Med.Pharmacy.SvcProvider, which probably do not resolve. I drop them and keep the imports the file actually needs.

The same kind of fix applies in sibling files. I point Mkt.Tool.ValueObject at its real root and remove dead imports. I flip `ref` and `out` on the storage add/deduct calls, on m_blnBounceOrder and on m_blnUpdateChargeStatus, and that last call also gets LisPatientType.Outpatient in place of MZ. I declare enmParasTypes and arrParamsValues locally, and alias clsAppUnitOrderdicID_VO to the Lis one to settle the ambiguity. The comment about p_strHjalririaId against p_strHjalririaID deserves its own look, but it is outside this fix. A test should confirm the assembly builds and that a green recipe still selects the green-recipe tables.